The .out results and .fld field files are located by text-replacing ".dat" in the path. A folder containing ".dat", an upper-case ".DAT", or a file with another extension gives the wrong path, or even the input file itself. Only the extension should change.

Today getOutputFilePath calls Replace(".dat", ".out") on the file name, and the EM field button calls Replace(".dat", ".fld") on the full data path. Replace rewrites every occurrence anywhere in the string and is case-sensitive. A directory such as "sim.data" gets mangled. A file named "run.DAT", or one with a different extension, comes back unchanged, so the viewer would open the input file as if it were results. Path.ChangeExtension touches only the final extension, and appends one if none exists, which is what I want.

The engine's SimulatorOutput builds FileName and animFileName with the same Replace trick. It has to switch to ChangeExtension too, or the form and the engine could disagree on where the files are. A test should pin down a data path with ".dat" in a folder name or an upper-case extension, and check that the .out and .fld files land where the form looks for them.